In the group member grid, clicking a Status cell that already reads "CLOSED" writes the member back as ACTIVE, both in the grid and in Chitmembers. Only a cell holding exactly "c" stays closed. Typing into the cell behaves differently: any text starting with "c" counts as closed. The click should treat the status the same way typing does, so closed members stay closed. CashBack edits are also saved when the cell is clicked instead of when editing finishes. They should be stored once the user has finished typing the value.

The click handler, the one that also calls GetData(ID) for another column, normalises the Status cell by lower-casing it and comparing it to exactly "c". Anything else becomes "ACTIVE", and then an UPDATE is run on Chitmembers. This means a cell that already shows "CLOSED" gets rewritten as "ACTIVE" and saved just by being clicked, which silently reopens the member. DGV_CellEndEdit already uses a different rule, StartsWith("c"), and its comment even calls out that it differs from the click. The cause is simply the mismatched test. I will make the click use the same StartsWith("c") check, so "c", "C", "closed" and "CLOSED" all stay CLOSED and everything else becomes ACTIVE. I considered the other option, tightening the end-edit path to the exact "c" test. I reject it because it would still flip existing CLOSED values and would break users who type the full word. The comments on both handlers need updating so they describe the shared rule rather than a difference.

The CashBack branch in the click handler runs an UPDATE using Val of the cell's current value. On a click the user has probably not typed anything yet, so this likely writes the old value back, and the newly typed amount is not saved from there. Moving that branch into DGV_CellEndEdit, as an ElseIf beside the Status branch, saves the value after the edit is committed. The click handler then does nothing for CashBack. The Val conversion stays as it is: "12x" saves 12 and "x" saves 0. The comment for that behaviour moves along with the code.

On edge cases: any text starting with "c", such as "cancel", now counts as CLOSED on a click as well, which matches the end-edit path. An empty string or an unrelated word becomes ACTIVE. Both handlers still key the update on Val of the row's Tag. The other form's changes, such as DropGenerate now clearing Chitreceipt too, don't touch this grid's logic.

A test should check four things. Clicking a Status cell that reads "CLOSED" leaves it and the stored row CLOSED. Clicking "c" or "Closed" gives CLOSED, and "active" gives ACTIVE. Finishing an edit of CashBack with "12x" stores 12 and "x" stores 0. Merely clicking a CashBack cell issues no update.